The dbsum script node and its siblings (dbavg, dbfreq, totalRowCount) refer to the data-source interface and the bind and null-field exceptions by unclear names. Code using these types should use readable names throughout, so the catch blocks and declarations say what they handle.

In the dbsum node, the local rowSep that holds the result of z9hZ.getDataSource is declared as zPhZ. Two catch blocks, one for zZhZ and one for zaiZ, each rethrow as an OZScriptException with code 2 and the message "dbsum: " plus GetErrorMessageSuper(). Those names do not tell a reader what is being caught. The data-set base DS currently aliases OZDataBindException to zZhZ and OZBindException to zaiZ through using directives, so the readable names already exist but only locally. The types are getting proper names: IReportDataSource, OZDataBindException and OZNullFieldException. I am updating references rather than adding more aliases, because per-file aliases spread the confusion. DS keeps OZBindException as an alias, now pointing at OZNullFieldException.

The change is a rename only, so the catch order, the error code and the "dbsum: " prefix stay exactly as they are. Every other user of the old names must change at the same time, including the dbavg, dbfreq and totalRowCount nodes and the bind-caption code. Tests should check that dbsum still wraps both exception kinds with the same message text.